The artifact content locations (the application data folder, TDM reports and raw data) are built by gluing Windows backslashes onto strings. On a non-Windows host, such as one running under Mono, they come out as one oddly named entry instead of nested folders. Stored reports and raw CSV files, and their cleanup, should land in and be found in proper nested directories on any platform.

Today `ApplicationDataPath` appends a literal with embedded backslashes to the common application data folder. `TDMReportsPath` and `RawDataPath` append more backslash literals to that. On Windows this gives nested folders. Elsewhere the backslash is an ordinary character, so the result is a single flat name. The raw-data cleanup already calls `Path.Combine(RawDataPath, fileId + ".csv")`, but it inherits the broken base. I'll build all three properties with `Path.Combine`, passing each folder name as its own segment. That way the platform separator is used and no separator is hard-coded. The segments are fixed relative names, so `Path.Combine`'s reset on rooted arguments can't occur. Swapping the literal for `Path.DirectorySeparatorChar` would also work, but it is noisier.

In the same cleanup method, I'll fully qualify `File.Exists` and `File.Delete` as `System.IO.File`. Inside a controller, `File` probably clashes with the controller's own `File` members, and qualifying removes any doubt about which is meant. Other places that concatenate backslashes onto these paths still need a look. A test should check that on a Unix host the three paths contain no backslash, and that each ends with the expected nested segments under the common application data folder.